The RDL serializers for page-level elements, including the one for PlayAxis, still depend on a base serializer class and helper methods with opaque names such as wvk, wuv and wuy. They also take the older XmlElementReader type. Other serializers in the same namespace are moving to a renamed base class, a renamed reader type and descriptive helper names. PlayAxis needs to follow so it keeps compiling and reads the same as its siblings. Its behaviour must not change: the Slider and DockingOption handling and the output format stay as they are today.

Today PlayAxisSerializer derives from ElementSerializer<PlayAxis>. It overrides ReadContent, which takes an XmlElementReader, and WriteContent. Reading goes through wvk with a per-child callback. The "Slider" case assigns the result of s.wuv<Slider>. Writing opens a "PlayAxis" element and calls wuy for the slider only when it is non-null, then closes the element. The names say nothing about what each helper does. The sibling serializers for Page, NavigationItem and PageHeaderFooter are being moved onto ReportElementSerializer and the newer override names in the same sweep, so PlayAxis has to move as well or it will no longer match its base.

The rename is mechanical. The base becomes ReportElementSerializer<PlayAxis>. ReadContent becomes ReadItemContent2 over NamespaceMappingXmlReader, and WriteContent becomes WriteItemContent2. wvk maps to ReadAttributesAndChildren, wuv to ReadSurrogateNamed, and wuy to WriteSurrogateNamed. The siblings map the same way, with wuw becoming ReadSurrogate and wvp becoming WriteNode. I keep the hand-written WriteStartElement and WriteEndElement around the content rather than switching to WriteNode the way Page does. That would be a behavioural refactor, not a rename. The code comment about a failed slider read still names wuv, so I should check whether to update it too. The behaviour it describes stays as it is: whatever the read returns is assigned, no error is registered, and this differs from NavigationItem, which calls RegisterError. The doc comment for the reader parameter needs to name the new reader type.

Beyond this file, the base class has to expose the new override names and helper names. Every other subclass and call site of the old names probably needs the same edit, and I still need to check that nothing outside the serializers refers to them. The round-trip test should confirm three things. A PlayAxis with a Slider comes back with an equivalent Slider. A null Slider writes no "Slider" element. The DockingOption value survives a save and a load.